Under Mono on a machine without a window manager, modal dialogs that should open centred on their parent do not. Each one opens at the default cascaded position instead, a little further down the screen than the one before. Dialogs should appear centred over the window the user is working in, as they do on Windows. That way stacked dialogs stay in place and remain visible.

Every ShowDialog overload in this form base class ends by calling base.ShowDialog() with no owner. On Windows that is fine, because the system picks the window holding the focus, or else the main window, as the owner, and CenterParent works. Mono tries to find an active window for this, and without a window manager it finds none. The dialog therefore has no parent to centre on and falls back to the cascaded default location. I want to pass the owner explicitly in all four overloads rather than fix positions by hand in each dialog. I'll copy the Windows rule in one place on FormManager. It walks Application.OpenForms for a visible form that ContainsFocus and is not the dialog itself, and otherwise falls back to the MDI parent form.

There are edge cases. That fallback can be null, in which case I'm back to the old ownerless behaviour. That seems acceptable but is worth checking. Excluding the dialog itself matters, because it may already be in OpenForms. A test should check that a dialog opened from a focused form gets that form as Owner. It should also check that the MDI parent is used when no form has focus. Other ShowDialog call sites in the project probably need the same review.